When the quiz window is set up while a quiz is already past the asking phase (for example, reopened during feedback), the answers stay hidden and non-interactive. They should be visible instead. The "your correct selections" section should also appear only when the player actually got answers right.

Right now Setup hides `_answerGroup` (alpha 0, not interactable) whenever `_state` is non-null, whatever the phase. The else branch only calls `ReflectState(_state, _state)`, so a window opened mid-quiz, after asking, ends up with an invisible answer group. I'll narrow the hiding path to `_state.Phase <= QuizPhase.Asking`. That comparison depends on the enum order, which I should confirm. In the other branch I'll explicitly set alpha to 1 and interactable to true before reflecting state, so a reused window doesn't carry over hidden values. Note that a null `_state` still reaches that branch, as before, and would dereference it in `ReflectState`. That needs a look.

In the feedback display, `_yourCorrectSelectionParent` is activated unconditionally, so an empty "correct" section shows when the player had none right. I'll activate it only when `yourRightAnswers.Count > 0` and deactivate it otherwise. Tests should cover setup in a post-asking phase (answers visible and interactable) and feedback with zero correct answers (section inactive).